Converting a topocentric position from east/north/up back to latitude, longitude and altitude gives wrong answers. A position taken to ENL and back does not return where it started, so any recording made with a topocentric preset cannot be turned back into geographic coordinates. The reverse conversion should undo the forward one to within a tiny tolerance. A regression test should build a topocentric preset from the reference preset list, the same way the Albers test already does, so that the fix stays in place. The Albers test should go on passing as it does now.

The inverse path in the transforms code builds its rotation matrix in a 4x4 array and fills only indices 1 to 3. It then asks alglib for a 3x3 determinant and inverse. Those calls read the leading block from index 0, so they see an empty row and column, and the real rotation is never inverted. The determinant of that block is zero. The guard compares Math.Abs(adet) against double.MinValue, which is the most negative double, so it never fires and rmatrixinverse runs on a singular matrix. That guard is a separate matter and still needs a look; it cannot be relied on to catch this. The other module, the one under the AmazonSimpleDBExample namespace, has the same 1-based layout in transitemp, and its own comment already notes the mismatch.

There is a second fault in the transforms code. Its rows are north, east, up, but the forward rotation in Topocentric and the order of diffreqd are east, north, up. So even a correctly indexed inverse there would swap the horizontal axes. I will make both matrices real 3x3 arrays, 0-based, with east in row 0, north in row 1 and up in row 2, so the inverse undoes the forward rotation exactly. In the second module the row order is already east, north, up at indices 1 to 3, so only the indices change there.

The test needs a topocentric preset, and the reference projpres.xml probably has none. The Albers test already solves this inline. It takes the "UTM WGS84 Zone 30 North" entry, renames it, swaps the TYPE, clears ZONE and SEGMENT, fills some empty tags, writes a temporary list and copies the xsd next to it. I could copy that block into a second test, or add a TOPO entry to the shared reference file. Adding it to the shared file changes data that other tests read. Copying the block would repeat fragile string surgery. So I will move it into a static helper that takes a name, a type and tag name/value pairs. The Albers test shrinks to one call with the same values: CML 96 0 0 W, OL 23 0 0 N, SPN 45 30 0 N, SPS 29 30 0 N.

The helper needs care in a few places. A tag value only goes in where the UTM entry has a self-closing empty element such as "<BASELAT />". If the entry writes a tag differently, the replace silently does nothing. The helper therefore asserts is_transformation_valid, which should catch a preset that came out incomplete, though probably not every missing value. The temp file name includes the type, so the Albers and topocentric tests do not overwrite each other's files if xunit runs them in parallel. The xsd copy uses overwrite so reruns do not fail.

The new test uses a base at 52 0 0 N, 1 0 0 W, altitude 100, with BASEX 1000, BASEY 2000 and BASEZ 100. It converts a point near the base, 52.01, -0.99 at 120 m, to ENL and back. The point sits off the base in both latitude and longitude, so a swap of east and north or a failed inversion shows up. A point directly on the base might hide either fault.

The test should require latitude and longitude back to within 1e-8 degrees, like the Albers test, and altitude to within 1e-3 m. It should also assert that both conversion calls return true, since a singular-matrix failure path would otherwise pass without notice.